Shapes exported from a PDF page come out without any fill rule. A path filled with the even-odd rule is drawn as if it used nonzero winding. The result is that holes and self-intersecting regions get filled in where the PDF leaves them empty. Each exported path shape should state whether it fills with "nonzero" or "evenodd", so that the viewer can render it the way the PDF does.

Today the shape test for a path checks the SVG-style path string, the brush colour, the pen colour and the pen width. Nothing says which winding rule the fill used, so the viewer has to guess. In PDF the paint operators choose the rule: the plain fill and fill-stroke operators use nonzero, and their starred forms use even-odd. That choice is probably being dropped when the path shape is built. It is easiest to record it where the paint operator is handled, next to where the brush is set, and to emit it as a string field, "fillRule". The values "nonzero" and "evenodd" are chosen because they match what SVG and canvas expect, so the viewer can pass the value straight through without mapping it.

The rule has to survive form XObjects too. Shapes inside a form go through the form's matrix and the page's matrix, and the fill rule must be carried along unchanged. The test should pin both cases down. The top-level triangle FHS0, which is filled and stroked, should report "nonzero". The triangle SC5_FHS0 inside the form should report "evenodd", which means its content stream needs to use a starred fill operator. The test fixture probably needs a look to make sure that is so.